When an install or uninstall fails partway through, the services the installer stopped at the start are left stopped. This happens for every early failure: the old patch cannot be removed, the dry run fails or finds locked files, the payload cannot be unpacked, file actions fail and are rolled back, or the package cannot be registered or unregistered. The machine is left with its services down even though nothing changed, or the change was rolled back. After any failure, the services should be running again, just as they are after a successful run. The error message returned to the caller should stay the same.

Today both the install and the uninstall routines end a successful run with a check on `startServices || hasUi` before bringing services back up. Each failure branch returns a new `InstallationResult` with `Success = false` and an error message, and apart from the rollback in some branches, nothing else happens. On install, that covers the old-patch uninstall failure, the failed dry run, the unpack failure, the file-action rollback and the registration failure. On uninstall, it covers the failed dry run, the reverse file-action rollback and the unregistration failure. Earlier in the class, the service list is captured into `_services`, probably alongside stopping them. So an early return skips the restart that the success path performs, and the services stay down after a failed run.

The cause is plain: restarting services is tied to reaching the end of the method. I want every failure exit to do the same restart, under the same `startServices || hasUi` condition the success path uses. That way behaviour stays consistent when neither flag is set. I'll add a small private helper. It takes the already-built failure result plus the two flags, calls `StartServices(_services)` when either flag is true, and hands the result back unchanged. Each failure `return` then becomes a one-line wrap of the existing result, and the error texts stay exactly as they are.

I considered wrapping the body in try/finally, but that would also fire on the success path. The success path already restarts services itself, so services could be started twice. It would also catch exceptions whose handling I don't want to change here. Restructuring each method to have a single exit point would be a much larger edit across two long methods. The wrapping helper is the smallest change that makes every explicit failure return behave like the success return.

Ordering matters in the branches that roll back. `RollbackInstall` and `RollbackUninstall` are already called before the return, so wrapping the return keeps the rollback first and the restart second. Services come back against restored files rather than a half-applied state. The helper ignores the boolean that `StartServices` returns. A failure to restart shouldn't replace the original, more useful error message, although it may be worth logging later.

One edge case needs a look. For a failure that occurs before services were stopped, such as the old-patch step, `_services` could still be null or stale. I need to check where `_services` is assigned relative to each failure point and how `StartServices` handles a null or empty list. If that is unsafe, the helper needs a guard. Starting a service that is already running is probably harmless, but I should confirm `StartServices` tolerates that. Also, any exceptions thrown out of these methods still bypass the restart. That is unchanged by this work.

Tests should drive each failure branch in both install and uninstall, with the patch uninstaller, dry run, unpack, file actions or registration made to fail. For each one they should assert that services are started when `startServices` or `hasUi` is true and not started when both are false. They should also check that the returned result keeps `Success = false` and the same error message as before. For the rollback branches, a test should confirm the rollback runs before the services are started.